When the SEN3 sensor's decimal places are raised by more than one step, its full-scale maximum comes out smaller than it should for sensor types with index 3 or lower. It should be capped at 850 only once, on the final scaled value.

Inside the decimal-places loop, each step divides nudFLSMaxSEN3.Increment by 10 and sets nudFLSMaxSEN3.Value to value / 10. Then, if Value exceeds 850 and cmbTSEN3.SelectedIndex is 3 or lower, it clamps Value to 850. That check runs on every pass. If the next pass starts from the clamped number, which is probably how value carries between steps, the cap is applied too early. The later divisions then shrink 850 further, and the final maximum lands well under the limit.

I add i + 1 == iPlacesDecimales to the condition so the clamp only fires on the last step. The comment changes to match. With a single decimal place, the only step is also the last, so behaviour is the same as now. Sensor types with index above 3 are unaffected either way.

A test should set index 3 or lower with two or more decimal places and a large starting value. It should check that the result is exactly 850 when the final scaled value exceeds 850, and is left alone otherwise. I still need to confirm that no intermediate value can go past the control's Maximum, now that intermediate steps aren't clamped.